The loop that turns each map frame into pixels is hard to follow. The counter named y walks the width (mapDimensions.X) and the counter named x walks the height (mapDimensions.Y). The rectangle, array index and position then use them in swapped order to come out right. Anyone who reads or changes this will likely introduce a transposition bug. The names should match the axes they cover, and the map must load exactly as it does now. This is part of a general naming cleanup.

Right now, for each frame, the outer loop counter is called y but runs from 0 to mapDimensions.X, and the inner counter is called x but runs to mapDimensions.Y. Each use then swaps them back. The sample rectangle is built as Rectangle(y, x, 1, 1). The slot is pixelArrayList[i, y, x]. The Pixel position is Vector2(y * pixelSize, x * pixelSize). So the horizontal coordinate always comes from the counter bounded by X, and the result is correct. It is only misleadingly named, and that is a trap for anyone who edits it.

The least risky fix is a pure rename. The outer loop becomes x over mapDimensions.X, the inner becomes y over mapDimensions.Y, and every use becomes (x, y): the rectangle, the array index in the red, blue, black and white branches, and the Vector2 position. I am not reordering the loops or changing how the array is indexed. The iteration order (width outer, height inner) and the layout of pixelArrayList as [frame, column, row] stay the same, so callers that index the array need no change. The colour read between building pixelInfo and the colour checks probably only consumes the rectangle, so it should carry over untouched. The tile types 0, 1 and 2, and null for white, are kept as they are.

The risk is a partial rename that leaves one branch transposed. On a square map that would go unnoticed, so a check should use a non-square frame with distinct colours near one corner. It should confirm that each Pixel lands at the same index and position as before. The other edits in this cleanup are comment, region and variable renames that should not change behaviour.